A car that has no rotation axis assigned throws a null reference error whenever its pending rotation change is committed along the track. That breaks car movement for those car setups. Cars without a rotation axis should keep moving, and their tracked rotation angle should still update.

In the block where the pending rotation target becomes current, changeCarRotationFromAngle is set to changeCarRotationToAngle and currentCarRotationAngle follows it. The code then reads carRotationAxis.localEulerAngles, sets y to the new angle, and writes it back. If carRotationAxis is unassigned, that read throws. The angle fields are already set by then, but the throw probably aborts the rest of the update, including the following check of trackSegment.isChangeCarRotation.

I want to guard only the transform write with a null check on carRotationAxis. The two angle assignments stay outside the guard so the state keeps advancing for every car. I am not adding an early return, because the logic after this block still has to run. Other places in the class that touch carRotationAxis, such as wherever currentCarRotationAngle is interpolated each frame, probably need the same check, and I should look at them. A test should advance a car with a null carRotationAxis through a rotation-changing segment, expect no exception and the angle fields to update, and confirm that an assigned axis still gets its local y angle set.